The scroll bar's event wiring in FCScrollBar is noisier than it needs to be. Every subscription and unsubscription to the scrollable area's scroll event spells out an explicit delegate construction, and that pulls in an import used only for this. The code should be cleaner while behaving exactly the same.

In OnEnable and OnDisable, FCScrollBar hooks ScrollBarMove onto _scrollableArea.OnScroll and unhooks it again, each time wrapping the method in a new Action<tk2dUIScrollableArea>. The System import at the top probably exists only so Action can be named. The existing comment already notes that removal with a fresh delegate works because delegates match by target and method. Method group conversion yields the same kind of delegate, so writing `+= this.ScrollBarMove` and `-= this.ScrollBarMove` compiles to the same thing. I'll use that and drop `using System;`.

Before dropping the import I still need to check that nothing else in the file uses a System type. The comment about removal stays true and stays worth keeping. There's no change in behavior to test. A quick check that enabling, scrolling, and disabling the scroll bar still moves the bar and then stops moving it would confirm the subscribe and unsubscribe pair still matches.